The invoice line screen's setup code is hard to read. The toolbar buttons are called toolBarButton1, toolBarButton2 and toolBarButton3, and the table sections are called tableViewSection1 through tableViewSection3. A reader has to trace each constructor to learn which is Cancel, which is Add another and which is Done, or which section holds the product, the pricing or the more-options rows. Other views in the app use the same numbered style, such as ll1 in the info banner. I want these local names to describe what they hold. Nothing visible should change: same buttons, same order, same sections, same rows.

Two override methods set up this screen. The toolbar code makes three ToolBarButton instances and calls them toolBarButton1, 2 and 3. The first is the Cancel button and goes on the left. The second is the Success-type "Add another" button, which calls ViewModel.AddAnother. The third is Done. RightViews lists the third before the second, and a comment explains that ordering. Because of the numbered names, that comment carries meaning the code should carry itself. Reading "toolBarButton3, toolBarButton2" says nothing about which button comes first.

InitializeTableView has the same problem. tableViewSection1 holds the product picker and description. tableViewSection2 is the PricingDetails section with quantity, unit price, discount and amount. tableViewSection3 is the MoreOptions section. It gets the account code picker only when IsAccountCodesVisible is true, and the tax rate view always. The numbers only match the order the sections are added, which is the one thing a reader can already see.

My plan is a rename of local variables and nothing else. The buttons become cancelButton, addAnotherButton and doneButton. The sections become productSection, pricingSection and moreOptionsSection, each named for its content or header string. I considered pulling each section into its own helper method. That would change the structure of the code and make the review bigger, and the methods are already short. Clear local names give most of the benefit with no change in behaviour. I'm keeping the existing comments. The one on Done-before-Add-another still records a deliberate ordering choice, even though the list now reads as doneButton then addAnotherButton.

There are a few things to check so the behaviour stays the same. The conditional add of the account code picker has no braces and covers one statement. Renaming the variable inside it must not change which statements belong to the if. The tax rate view must still be added whether or not account codes are visible. The lambdas capture this.ViewModel, not the locals, so renaming does not affect them. RightViews must keep Done first. The binding path strings passed to CreateAccountCodePicker are literals, "InvoiceLine.AccountCode" and "InvoiceLine.Invoice.CanUpdate". Those are not variable names, so they stay untouched.

The same cleanup applies elsewhere in this pass. In InfoView, the horizontal LinearLayout ll1 holds the info icon, the text and the close button before it goes into _hostView. It becomes infoRow, with every AddView call and the final _hostView.AddView updated to match. Any other numbered locals in related view files probably deserve the same treatment, and I'll look at them as I go. None of these are public members, so callers are not affected.

A rename like this has no new behaviour to test. The compiler will catch any missed reference. Even so, a UI or view test should pin down the toolbar contents. It should check that Cancel is the left view, that the right views come in the order Done then Add another, and that each one invokes the matching view model method. It should also check that the table has three sections in product, pricing, more-options order. The more-options section should contain the account code picker only when IsAccountCodesVisible is true, and the tax rate row in both cases. The info banner row should still contain icon, text and close button, in that order.